The OperationStatus enum carries a second set of names that are aliases of the real members. GenericMessage means StatusUpdate, SessionRequestException means Failed, CreateChatChannelError means ChannelCreationFailed, and so on. The Android text-chat manager and its callbacks still report through these legacy names. Code that reads a status therefore has two spellings for one value. The aliases are also confusing in logs and when stepping through code, since the debugger shows only one name per value. I want every status reported under its canonical name, and I want the duplicate names gone from the enum.

Right now the Android text-chat manager reports every step of setup through the old names. CreateClient sends "Get SessionToken request sent", "Token received" and "Create ChatClient request sent" as GenericMessage. It reports an empty token or a caught exception as SessionRequestException. CreateChannel announces its request as GenericMessage. The member-added handler sends GenericMessage followed by AddConferenceUserSuccess. In the enum each of these is declared as equal to a canonical member, so the values on the wire are already correct. Only the spelling is legacy.

This is not a behaviour bug. The problem is that one value has two names. Once I delete the alias block from the enum, every remaining use of an old name stops compiling. So the enum change and the call-site changes have to go together. For this file the mapping is mechanical: GenericMessage becomes StatusUpdate, SessionRequestException becomes Failed, and AddConferenceUserSuccess becomes UserAdded. The callback listeners need the same treatment. There CreateChatChannelSuccess and CreateChatChannelError become ChannelCreated and ChannelCreationFailed, and SendMessageError becomes MessageDeliveryFailed. SendMessageSuccess probably becomes MessageSent in whatever message-send code uses it.

I could keep the aliases and mark them obsolete, but that drags out the double naming, and the enum's own comment shows the aliases exist only for these platform managers. Since I own all the callers, a clean rename is simpler. Because each alias had the same underlying value as its target, any consumer that switches or compares on the enum behaves exactly as before. The status passed to OnStatusUpdate, OnError and OnSuccess is numerically unchanged at every call site, and the message strings stay as they are.

Some things still need checking. Other platform projects, probably an iOS chat manager, may use the same old names and have to be renamed too, or the build breaks. I also need to search for anything that turns the enum to a string, such as logging or persisted values. With aliases, ToString on a duplicated value picks one name, and which one is not specified. Output could shift slightly, though now only the canonical name exists, which is the point. Any switch that listed both an alias and its target as separate case labels would already have been a compile error, so none should exist.

A test should confirm that the enum no longer defines the alias names and that each canonical member keeps its numeric value. For the manager, a null or failing token service should produce OnError with Failed, and an empty token should also produce Failed with the existing "Failed to create the client" message. A member-added event with a non-empty identity should produce StatusUpdate and then UserAdded.